The basemap class table code in SMapBasemap is hard to read. Its parsed table sits behind a terse field name, Tbl, that says nothing about what it holds. One width computation also multiplies by 1 for no reason. Related files have the same problem with cryptic helper names. Readers of the class lookup, layer listing and override code should see at a glance what they are touching. This is a readability cleanup only, and every public member must behave exactly as before.

Today the lazily parsed class table lives in a static Lazy<Table> field called Tbl. Classes, LayersOf, IsClass and the override-building code all reach through Tbl.Value. The initializer's comment says the table is parsed once on first use, and that a malformed resource throws from that first use and every later one. The name Tbl is an abbreviation that hides this. I want a name that says the value is the table loaded from the resource, so I'm renaming it Loaded. The type stays Table and the initializer stays the same, so the parse-once and throw-on-every-use behaviour is untouched. I rename rather than wrap it in a property because a property would add a layer without adding meaning.

The rename has to reach every use. That means the Classes list and the LayersOf query, which gathers a parent's own layers plus those of its "a.x" children. It also means the IsClass check and the local table variable in the override path. Missing one would fail to compile, so the compiler catches it, but I should still search the file to make sure nothing else refers to Tbl.

In the width scaling branch, a layer with no width set returns Round4(1 * factor). Writing Round4(factor) gives the identical value. The comment already explains the "scaled from 1" intent, so the literal multiplication adds nothing.

Nothing here should change output. Existing tests on Classes, LayersOf (including parent aggregation), IsClass and a width override on a layer with no width should keep passing. A test asserting that an override of 1.5 writes 1.5 pins down the simplified branch.